In the device-to-controller-index mapping code, the boolean that records whether a device matches an index map is called `test`. That name hides what it means and makes the assignment condition harder to read. Rename it so its purpose is plain, with no change in behaviour. Apply the same clarity fix to a similar vaguely named boolean in the app-config parent-category check.

The loop over `_indexNameMaps` checks each map against a device and stores the result in a local called `test`. If the map has a non-empty `IdentifierString`, it compares `GetDeviceIdentifierString(device, indexMap)` for equality. Otherwise it runs `Regex.IsMatch` against `IdentifierRegex`. The result then gates adding the device and `ControllerIndex` to `_deviceIndexLookUp` and `_deviceIndexReverseLookUp`, but only when neither dictionary already holds that key. Nothing is broken. The name `test` just says nothing about the value, so a reader has to go back and work it out.

I'll rename it to `isMatch`, which reads naturally in the condition. A larger refactor, such as pulling the match logic into a helper, would change more than a naming cleanup needs. The behaviour stays exactly the same. That includes the existing caveat in the comment: a map with neither value set still makes `Regex` throw `ArgumentNullException`. In the app-config validation, `parent` holds the result of `Any(...)` and gets the same treatment as `hasParent`. No new tests are needed. Existing mapping and config tests should pass unchanged.